The ID classes in the messaging items code are harder to read than they should be. Folder types are set as bare numbers, such as 8 for a distribution list and 10 for a document, and some locals have unclear or misleading names, such as `_strFources`, `fc`, `m_chrSeparator`, and `iFolderId` holding a type. We want a behaviour-preserving cleanup so that unique-ID building and parsing say what they mean. This lowers the risk of mistakes when these classes are maintained.

Today the `DistributionListID` constructor stamps the folder with `m_FolderType = 8`. Nothing at that spot says 8 means a distribution list, even though the `FolderType` enum already exists and is used elsewhere, as in `(int)FolderType.Mail` in the `FolderID` constructors. I'll cast `FolderType.DistributionList` instead, and do the same with `FolderType.Document` in `DocumentID`. I'm assuming those enum members carry the values 8 and 10. I need to confirm that in the enum before swapping, because a mismatch would silently change the folder type written into unique IDs.

Whoever reads `GetUniqueID` and `GetDistributionIDObject` next gets tripped up by noise: a temp string assigned then returned, `_delimeter.ToString()` on something already a string, and `_strFources`, an unclear name for what is really the folder-ID prefix. I'll return the concatenation directly and rename the local to `strFolderID`. The parsing logic stays as it is: split on '_', require exactly 5 parts, take everything before the last separator as the folder ID and the last part as the list ID.

The same pattern appears in sibling classes. `NoteID` gets a plain `chrSeparator` instead of a field-looking `m_chrSeparator`. `AttachmentID` gets `cSeparator` and names that describe the prefixes it slices. `DocumentID` drops its unused `_strFources`. In `FolderID`, `iFolderId` becomes `iFolderType`, since it holds a type, and the enum-typed parameter is renamed to `p_objFolderType`. A test should round-trip IDs through `GetUniqueID` and the matching `Get...Object` for distribution lists and documents, and assert the folder type is unchanged. That pins the enum values to the old numbers.